The flag that should say whether the intro scene plays on this launch always ends up true, even when the splash loader skips the intro and goes straight to the buffer scene. Code reading it then wrongly believes the intro just played. The flag should match what actually happens.

In NewSplashLoader, showIntro is true when the stored IntroScenePlayed count is below NUMBER_TO_SHOW_INTRO_SCENE. It decides whether nextSceneId is IntroSceneId or BufferSceneId. The code then writes IntroSceneWasPlayedNow twice. First it writes showIntro, then it writes a hard-coded true straight after. The second write overwrites the first, so the saved value never depends on the decision. The comment even says so. The fix is to drop the unconditional true write and keep the showIntro one, which is computed from the same condition that picks the scene. I'll also rewrite the comment to describe what the flag now means.

Whoever reads IntroSceneWasPlayedNow later will now see false on launches past the threshold. That code probably needs a look in case it came to rely on the value always being true. A test should check both cases. When the count is below the limit, the flag is true and the intro scene is loaded. When the count is at or above the limit, the flag is false and the buffer scene is loaded.